Across the blur client, the video loader, the interpolation helpers and the GUI, the code is full of casts that do nothing: results of `Mat.Zeros` are cast to `Mat`, already-double divisions get a second `(double)`, a value is cast to `object` before being stored as `object`, and the preview slider is cast to `RangeBase` just to set its range. The IDE flags every one of them, and they hide the real warnings. I'd like these redundant casts gone everywhere they occur, with exactly the same behaviour and output as today.

In this file every zeroed buffer is created through an explicit cast of `Mat.Zeros(...)` to `Mat`. That covers `outputImageRaw` in the processing loop, `one_channel_mask` in the skin-detection path, `diffImage` and `DifferenceIMG` in `ExtractForeground_resized`, the reset of `ForeGround` before `_currImageRes.CopyTo(ForeGround, mask)`, and the three places that reset `bgMask`: inside the `enterFlag` branches before a circle or rectangle is drawn, and when `not_blur_all` is false. Each target is declared as `Mat` or is a `Mat` field. The conversion from the result of `Mat.Zeros` to `Mat` is probably implicit in the OpenCvSharp version we build against, so the explicit cast adds nothing. The same holds for the analogous spots in the other files.

This is not a functional bug. The casts are noise. They trip the "unnecessary cast" diagnostic many times and make the OpenCV code harder to scan. The fix is simply to drop the cast and let the assignment to a `Mat` variable do the conversion. I'm not going to replace these with `new Mat(rows, cols, type, Scalar.All(0))` or a helper. That would change how the buffers are allocated and widen a cleanup into a behaviour change. Keeping `Mat.Zeros` with the same arguments means each buffer has the same size, type and all-zero contents as before.

The same cleanup applies in the other files. In the slope calculations and the `skipFrameCount` computation the left operand is already cast to `double`, so the division is floating-point regardless. Dropping the second `(double)` leaves the results unchanged. I have to be careful to remove only the right-hand cast and never the left one, or these would silently become integer divisions. `message.Data` is assigned to an `object` variable, so the `(object)` cast there is pointless. The `RangeBase` casts on `Preview_sliderbar` only reach `Minimum` and `Maximum`, which the slider presumably exposes directly, so those casts can go too. This needs a compile check rather than an assumption.

One spot deserves a closer look. That is `new Mat<Vec3b>(Mat.Zeros(1, RGB.Count, MatType.CV_8UC3))` in the median background builder. Without the cast, overload resolution for the `Mat<Vec3b>` constructor has to pick the `Mat` overload through the implicit conversion. I'll confirm it still binds to the same constructor and doesn't become ambiguous or pick something else. The compiler will tell me if it's ambiguous. The expression-typed paths such as `ForeGround` and `bgMask` reassignments still replace the old reference exactly as before. Disposal behaviour is unaffected, because it was never handled at those sites.

For verification, the solution should build with the redundant-cast diagnostics gone and no new warnings. A small test should pin down that the buffers still come out right: a zeroed mask of a given height, width and type has the expected dimensions, type and a zero count of non-zero pixels. The slope and step helpers should still give fractional results for inputs such as 1001 frames over 50 samples, which per the existing comment gives a step of 21. The preview slider's tick frequency should still come out as the ceiling of the maximum divided by 30.